The settings class that persists the configurator's state to the registry is harder to read than it should be. The theme service field is called "skin" service even though everything around it talks about themes. Save wraps each value in a needless cast to object. Load falls back to a bare port number that repeats a default the network code already owns, so the two could drift apart. Please tidy this so names match what they hold and the default network port has a single source. Saved and loaded settings must behave exactly as they do now.

The class keeps a read-only ThemeService in a field named skinservice. It is created in the constructor, asked for the starting theme, and called again from the Theme setter through SetTheme whenever the value changes. Nothing else calls it a skin: the enum is ThemeType, the property is Theme, and the derived flags are IsThemeLight and IsThemeDark. I am renaming the field to themeService. It is private, so the constructor and the setter are the only places that need it, and there is no behaviour to protect. The setter's early return, the SetTheme call and the three property notifications stay the same.

In Save, the strings and the two ints go to RegistryKey.SetValue with an explicit cast to object. SetValue already takes an object, so boxing happens implicitly and the cast only adds noise. Dropping it leaves the same overload, the same value and the same RegistryValueKind, String or DWord, for each entry. The comment above those calls still holds: SetValue needs non-null strings, and Load defaults LastPage, LastNetworkIP and LastSerialPort to string.Empty so they are never null. I am keeping that comment because it explains why the unguarded calls work. LastNetworkPort and LastSerialBaud are read back with an int cast and written as DWord, so they line up.

Load currently uses a literal 9500 when LastNetworkPort is missing. That number belongs to the network service, which probably already refers to its built-in port in its own code. I am pointing the fallback at that service's built-in port value, Services.NetworkService.BuiltinPort, so a fresh install and the network code agree by construction. Before relying on it, I need to confirm that the member exists, is a compile-time or static int reachable from this namespace, and currently equals 9500. Otherwise the default a new user sees would quietly change. I am leaving the 115200 baud fallback alone, since I have nothing to tie it to.

The edge cases are the ones Load already handles. A missing key gets its default. Any stored expander value other than 1 reads as false. A stored DWord comes back as an int, so the int casts stay valid. None of this changes. The companion tidy-ups elsewhere, such as clearer loop and variable names in the serial scan, the custom protocol line lookup and the stream exception handlers, are renames plus one inlined local in the serial scan, and need no changes here.

A test should round-trip Save and Load through a scratch registry key and check that every value, including Theme and the expander flags, comes back as written. A second test should load from an empty key and assert that LastNetworkPort equals the network service's built-in port and that the strings are empty rather than null. Setting Theme should still reach the theme service and raise change notifications for Theme, IsThemeLight and IsThemeDark.